When a sprite frame has a vertical offset, the imported image puts it at the mirrored vertical position: frames meant to sit higher end up lower. Imported layers should match where the sprite actually positions each frame, so that multi-frame sprites line up correctly.

When placing a frame on the shared canvas, the loader computes x_work as half of maxWidth plus x, and y_work as half of maxHeight plus y. Both are then clamped to the range from 0 to the canvas size minus the frame size. Adding y treats the stored vertical origin as growing downward, like the canvas. The sprite format probably measures y upward, so a frame with a positive y lands below the centre instead of above it. The horizontal direction already matches, so only y_work needs to change, to half of maxHeight minus y. The clamping can stay as it is, because it bounds the result after the sign is applied. Frames with a zero offset will not move.

The existing test for the first layer only checks which non-transparent colours appear and in what order. A frame placed at the wrong height can still pass that check. I will add an assertion that the red pixel sits at index 1 of the first layer's pixels. That fixes the exact position, so the test will fail if the vertical direction is flipped again.